Calling LimpaEspacosEmBranco or ToUpper on one of the sync utility classes throws a NullReferenceException whenever a text field such as Ocorrencia is null. Records with empty optional text should pass through these normalisation methods without crashing. A null field should simply stay null, and non-null fields should be trimmed and uppercased as they are now.

In this class, LimpaEspacosEmBranco hands Ocorrencia to the private limpaBrancos helper, which calls Trim and then repeatedly collapses double spaces. ToUpper hands it to the private toUpper helper, which calls ToUpper on the string directly. Both helpers dereference their argument, so a null Ocorrencia throws. The comments state non-null as a precondition, but callers don't check for it.

I'd rather guard inside the two private helpers than check at each call site. That covers every field a class routes through them and keeps the public methods as they are. A null input returns null, not an empty string, so "absent" stays distinct from "blank" for anything downstream that probably tells the two apart. Non-null behaviour is untouched: Trim, the space-collapsing loop, and the culture-dependent ToUpper all stay as they are. The precondition comments have to be reworded. The same helper pair is copied into the sibling classes, so each copy gets the same guard and doc fix. I still need to check the remaining files for any copy I've missed. Tests should cover a null Ocorrencia through both public methods, expecting no exception and a null result. They should also confirm that a padded, multi-space string is still normalised.